The Windows client code for defects still sits under the old product namespace, ObreTia.OBROREL, while the product is now TLIMS. The Defect Team Functions management screen declares that namespace, imports its Types, Dialogs and Properties from it, and refers to the team functions list and the resource strings by fully qualified OBROREL names. It should live under ObreTia.TLIMS.Windows.Defects.TeamFunctions and point at the TLIMS equivalents. That keeps it consistent with the rest of the renamed code, so the assembly compiles and the screen's references resolve after the rename. Behaviour should not change.

Today this control is declared in ObreTia.OBROREL.Windows.Defects.TeamFunctions. It pulls in the Types, Dialogs and Properties sub-namespaces under that root. Several places bypass the using directives and spell out full names. The field and the InitializeComponent construction of defectTeamFunctionsList1 name ObreTia.OBROREL.Defects.TeamFunctions.DefectTeamFunctionsList. The selection-changed logic sets bsiSelectedFunctionName.Caption to ObreTia.OBROREL.Windows.Properties.Resources.NA_Text when no function name is selected. The closing brace also carries a comment naming the namespace.

The need comes from a product-wide rename of the OBROREL root to TLIMS. The sibling files in the defects area are getting the same treatment: the cylinder prep management control, the accumulator shuttle dialog, and the fill-area defect dialog. Once the Properties resources and the list control move to TLIMS, every fully qualified OBROREL reference here stops resolving. So I cannot just change the namespace line. Each hard-coded path has to change too.

I considered keeping an OBROREL namespace or alias as a shim. I'd rather not leave two names for the same types, and the other files are being edited outright. So I rename everything in place. I keep the fully qualified forms rather than shortening them to rely on the using directives. That keeps the edit mechanical and avoids any new ambiguity, since Properties.Resources may exist in more than one assembly. The designer-generated region deserves care. The designer writes out the full type name when it constructs defectTeamFunctionsList1, so the field declaration and the construction must agree. I also update the trailing namespace comment so it doesn't mislead. Lists.DefectTeamFunctionsAuditList is referenced relative to the enclosing namespace, so it follows the rename automatically, provided the Lists sub-namespace is renamed in its own file.

Other things still need checking across the project. The .resx or designer files may embed the old type names. Project default namespaces matter too: if the root namespace isn't TLIMS, the embedded resource manifest names won't match what Resources looks up at runtime. Reflection-based plugin loading may also find this control by its full type name in configuration, and that probably needs updating as well. For verification, the build must succeed with no remaining OBROREL references. A smoke check should also confirm the screen loads through the plugin host and shows the NA_Text caption when nothing is selected, which proves the resources still resolve.